The footmark upgrade UI has two crash paths. A pending full-star timer can fire after the panel is released and call SetupMountStar through a null logic reference. Opening the star panel for a footmark at its last level throws, because the next level's row does not exist. Both cases should run cleanly, without exceptions.

In the release path I unsubscribe from EventHaveFootMarkChange and stop m_uiRefitTimer, m_uiOrderTimer and m_uiRefitDelayTimer, but m_uiMaxStart is left running. If its full-star callback is still pending, it fires after Release and reaches SetupMountStar through m_iUiLogic, which is null by then. The fix is to call TimeCallBack.StopAllSelf(m_uiMaxStart) alongside the other timers. Nulling m_iUiLogic later or guarding inside the callback would only hide the stale timer. I also need to update the comment that currently describes this gap.

In the star panel setup, nextLevelData comes from the AData<FootMarkLevelData>.Dict indexer with nMountLevelId+1. At the maximum level that row is missing, so the indexer throws. I'll switch to TryGetValue so nextLevelData stays null at the cap. The code that reads nextLevelData afterwards probably still dereferences it and needs a null check for the max-level display, so I have to review it. Tests should cover two cases: releasing the panel while a max-star callback is pending must not call SetupMountStar, and opening the star panel at the last level must not throw.